When saving an assessment panel fails, the panel still reports "Save complete.", reloads from the database, and clears its unsaved-changes flag, so the user's edits are silently lost. A failed save should leave the edits in place and marked unsaved. The database connection should close either way.

Today the save handler opens the connection, runs the UPDATE from getUpdateSQL(), moves focus and closes the connection, all inside try. The finally block then sets the "Save complete." status, calls displayData() and sets _dirty to false. So when executeNonQuery throws, the catch shows the error but finally still claims success. It reloads the stored values over the user's edits and marks the panel clean. It also skips db.close(), because that sits after the failing call. The fix is to swap their places. The success status, the reload and the reset of _dirty go at the end of try, and db.close() moves into finally beside the cursor reset.

Moving displayData() into try raises a second problem. displayData reads partner objectives with a reader that is never closed, and the connection is never released. So I close rdr and db at the end of that read. The sibling panels have the same save shape and need the same change.

A test should make Assessments refuse updates and then call save. It should pin three things: the error message appears, dirty stays true, and the status label stays empty. It should also check that the edited text is still in the box, and that a later save succeeds.